The log and diagnostics upload always goes to one fixed address that is built into the application. Sites that need their zipped logs, settings and databases sent somewhere else cannot do that without a new build. The upload destination should become an ordinary general setting. It should keep today's address as the default, so existing installs behave as before. Once changed, it should be read from and written back to the settings file like the other general options, so it persists between runs.

Right now UploadService builds its RestClient with a literal base URI, so the destination cannot be changed at all. The settings loader handles every general option the same way. Each one is read from a "general/..." path in _xmlSettings, and the current property value is passed as the fallback. The saver writes each one back with SetSetting. The upload options already follow this pattern, for example UploadZippedLogFilesAsTxt. So the natural home for the destination is a string property on the general settings class, UploadUrl, with the current address as its initializer. UploadService then reads it through Globals.Settings.General.

In the loader I add a GetSetting call for "general/upload_url", with General.UploadUrl as the default, placed next to the zipped-log option. The saver gets the matching SetSetting. Because the value is a string, no bool.Parse is needed. An older settings file without the key falls back to the built-in default. The round trip on save writes the key out, so from then on the address is visible and editable in the file.

There are edge cases I am not handling here. An empty or malformed value would make new Uri throw inside the upload path. Whether that is caught there still needs a look. The relative request path still starts with "upload_android.php", so how a trailing slash on the configured base combines with it probably matters and is worth checking. A test should pin down three things: a missing key yields the default, a stored value is loaded, and saving then loading keeps the value unchanged.